The Application Button Utility's button controller looks up configuration item ids by name through the view layer (dialogs, tray icon, assistant panels, radio buttons, text boxes, expert views). The view layer does not provide those names yet, so the controller does not build. I want the view layer to expose these item ids as named values that match the utility's configuration exactly. Then the controller can refer to controls by readable names instead of bare numbers, and the two layers agree on which id means which control.

The view layer class currently offers event-listening toggles through changeEventListening and a getButtonNames(Boolean showNames) helper. It has no named set of item ids. The button controller sits in the same namespace and now imports the view layer class under the alias ViewLayer. It reads item ids as ViewLayer.Names, and that nested type does not exist, so every such reference fails to resolve. The fix is to give the view layer a public nested enum, Names. Each member maps a control or step of the configuration to its integer id: AboutWindow 5, TrayIcon 11, the _Assist_* panels, images and radio buttons in the 600–850 range, the Expert*ButtonView entries at 901 and 903–905, and the _SYSTEM_/_PROGRAM_/_MODELESS_RADIOBUTTON entries at 921–923.

The controller already keeps its own private enums: m_eButtons for 731–735, and now EXPERT_VIEW_NAMES for the expert labels and picture, plus eAssistantDialog. I could have put these ids there as well. I don't, because these are view-layer items. The controller reads them only as consumers, and putting them on the view layer, public, lets any other caller in the layer use the same names. The ids that belong only to the controller's expert labels stay private there.

Since these ids must match the configuration, the values are the whole point. I copy them exactly rather than renumbering, and I leave the gaps alone: nothing at 902, and no mobility expert view entry. They have to stay distinct from the controller's own ranges. The Names values at 901, 903–905 and 921–923 do not collide with 731–735, 911–915, 941/942/946 or 961–965. Some member names are odd, such as Tooltip_Picture sitting among the _Assist_04_PFH ids, and _Assist_ForTooltip_picture_WorkingDir. I keep those spellings because the controller refers to the members by name. Renaming one would break that reference again.

The same batch touches the controller in other ways. It now expects eButtons.UnknownButton instead of eButtons.None, and WindowsVista instead of WINDOWS_VISTA for the OS enum. Those enums live in the process layer and still need a look to confirm the renamed members exist. Otherwise the controller will still not compile even once Names is in place.

A test should pin down the numeric value of each Names member against the configuration. At minimum it should cover a sample from each range, for example TrayIcon at 11, _Assist_04_PFL_TextBox_Parameter at 794 and _MODELESS_RADIOBUTTON at 923, since a silent off-by-one would wire the wrong control. It should also check that casting ViewLayer.Names members to int in the controller gives those same values, and that no two Names members share a value.